Two local variables in this training-kit tool have misleading names. CONTENTFOLDER is written in all caps, so it reads like a constant next to MOSS_TRAINING_CONTENT_FOLDER, and files1 gives no hint of what it holds. Please give them clear camelCase names that say what they are, so the code is easier to read and maintain. Behaviour must not change.

Right now the setup block builds a path from trainingDir.FullName and MOSS_TRAINING_CONTENT_FOLDER and keeps it in a local named CONTENTFOLDER. Then it creates that directory. Its casing makes it look like the real constant beside it, which is confusing. Further down, files1 holds the result of Directory.GetFiles(uploadFrom). That call returns only the files directly in that directory, and each one is copied into uploadTo with overwrite set to true. The name "files1" hints that other numbered arrays exist and says nothing about what this one contains. I'll rename them to contentFolder and topLevelFiles, which follow normal C# local naming.

Both variables are local to their methods, so I only need to update every use within their own scope. That means the CreateDirectory call, the null and length check, the loop bound, and both indexed accesses in the copy. Nothing else should need to change. The logic stays exactly the same, so a build is the main check. A test that copies a folder should behave the same before and after the rename.